Two pop-up problems. When a pop-up is shown with its pause option turned off, the game still pauses. And when a close request is made again before the close animation ends, for example by a quick double tap, the close runs twice. That can remove a second pop-up or resume the game at the wrong time. Each close should take effect once, and the pause choice should be respected.

In the show path, the call to doPopUpAnimation passes a literal true where the caller's pauseGame argument belongs. So every pop-up pauses the game, whatever the caller asked for. The fix is to forward pauseGame. destroyPopUp only checks that the stack is non-empty and that the top pop-up's name matches. It then plays the close sound and starts doDestroyAnimation. While that coroutine runs, the top of popUps is probably still the same pop-up, so a second call passes both checks and starts a second animation.

I am adding an isDestroying field. destroyPopUp returns early while it is set, sets it just before starting the coroutine, and the coroutine clears it at its very end. I prefer this to checking for a matching name, because the name still matches during the animation. One edge needs a look: if the coroutine is stopped part-way, the flag stays set. Tests should check that two close calls in a row close one pop-up and resume only once. They should also check that a pop-up shown with pauseGame false leaves the game running.